Code that records workflow actions names the same action in many different ways. A submit appears as submit, wfaSubmit, Next, M_Submit or 提交. A start appears as waDraft or 开始处理. An agree is sometimes lower-case agree. This makes the ACTNAME columns hard to keep consistent and hard to search. Every caller should use one agreed name per action: Start for opening an instance, Send for moving it forward, and Agree for approval. That way the action name written onto each record comes from a single place.

In this quote-approval file there are two places that copy the workflow state onto XLXSBJYLZD. The first runs after the initial submit. It writes XLXSBJYLZD_ACTNAME from bwf_1.GetWFActionName(TWFAction.submit) and wraps the instance in isnull(...,0). The second runs after an approval, on bwf_1.dbe rather than dbTmp, and passes TWFAction.agree. Other forms pass their own spellings for the same step: wfaSubmit for KHSQ, Next for GCXM and XLXSBJD, M_Submit in the materials-list code, and Chinese-named members elsewhere. The TWFAction set is being consolidated to one member per action, so these call sites have to follow. The old spellings probably stop being available, which means every caller needs to move in the same change.

In this file I only swap the enum member. The submit path uses Send and the approval path uses Agree. The SQL text, the isnull guard and the connection each statement runs on stay as they are. I'm not going to add a mapping layer or keep the old names as aliases. Aliases would bring back the inconsistency this change is meant to remove.

One thing still needs a look. GetWFActionName may return different display text for Send than it did for submit, or for Agree than for agree. If so, rows written from now on will differ from historical rows in ACTNAME, and any report that filters on that text should be checked. A test should submit a new request and confirm XLXSBJYLZD_ACTNAME equals GetWFActionName(TWFAction.Send). It should then approve it and confirm the value equals GetWFActionName(TWFAction.Agree), with WPID, awaiter, handler and instance still written as before.